The constructor of TaxOfficeFileTransferVM casts its ISetupConfigurator to IBasicSetupConfigurator before every Create or CreateCommand call. The casts add clutter, and each one fails at runtime if a configurator doesn't implement that interface. The view model should use the configurator it receives directly, and its properties and commands should behave as before.

Right now the constructor takes an ISetupConfigurator and casts it to IBasicSetupConfigurator four times: once to create the ParentFolderPathB bound string and three times to build OpenUrlCommand, OkCommand and CancelCommand. The casts suggest that Create<T> and the CreateCommand overloads live on the basic interface. I'm assuming ISetupConfigurator now exposes them as well, probably by inheriting from IBasicSetupConfigurator. That needs confirming before I drop the casts. If the methods were defined only on the basic interface and not inherited, the cast-free calls would not compile.

I'll call the methods on configurator directly instead of caching one cast local, because the cast has no reason to exist once the base interface carries the members. Nothing else in the constructor changes. The Directory.Exists validator still returns ResourcesBureauBase.Folder_Is_Missing, and the OpenUrl can-execute still rejects null or empty URLs. A test should build the view model with a mock ISetupConfigurator and check three things: ParentFolderPathB comes from Create<string>, all three commands are wired to their handlers, and an empty URL disables OpenUrlCommand.